The lookup of a panel under "Camera/Anchor/" is written out in several places. It appears twice in Ejemplo and again in Escena.panel, and the tests reach it through both. I want a single public way to fetch a panel by name from Ejemplo, so the path is defined once and tests and helpers all share it.

Right now Ejemplo builds the path by hand in two places: the loop that prints each visible panel's labels, and enPantalla. Both call raiz.transform.FindChild("Camera/Anchor/" + nombre).gameObject. Escena has its own panel(raiz, nombre) doing the same thing. DiagnosticoTests, ControlTests and Control2Tests call that one, sometimes as Escena.panel and sometimes as an unqualified panel. If the anchor path ever changes, it has to be edited in several spots, and nothing guarantees they stay in step.

I'll add a public static buscarPanel(raiz, nombre) to Ejemplo, since the panel-related helpers there already live in that class. Both internal uses will go through it. Escena.panel goes away, and Escena.etiqueta calls Ejemplo.buscarPanel. Every test call site needs updating: DiagnosticoTests uses the qualified Ejemplo.buscarPanel, while ControlTests and Control2Tests call a bare buscarPanel. Those two probably need a look at their static using or imports so the name resolves. Behaviour stays the same, including a failed FindChild on an unknown panel name. The existing tests on panel positions and enPantalla should still pass unchanged apart from the rename.